In the heat-pump step of the assistant, a project's heat pump row cannot be switched over to a different catalogue device. The only way to change it is to delete the row and enter it again, and that loses the operating data already typed in, such as flow temperature and lock times. Users want to point an existing row at a chosen catalogue entry. The row should then take that device's values while keeping its own operating data, and the project should not be left holding the old device copy or its curves. The catalogue edit dialog also needs to know whether a catalogue entry has cooling curves.

Today the gaben dictionary for WaermepumpenDialog exposes catalogue operations: KatalogSatz, KatalogSpeichern and KatalogLoeschen. The nested WaermepumpeStammDialog gaben cover new entries, deletion by name, and the heating curves against KENNLINIEN_STAMM. Nothing lets the dialog re-point an installed row, a WaermepumpeAnlageDaten, to another Tab_WP_STAMM record. The stamm dialog also has no way to ask whether a catalogue record carries cooling curves. So I add an Umstellen entry of type Func<WaermepumpeAnlageDaten, int, bool> and a HatKuehlung entry of type Func<int, bool>.

Projects hold their own copies of catalogue devices. Tab_Energieanlagen rows point via ID_WP at a project-level Tab_WP record, which WPCtrl.CopyFromStamm creates from a stamm id. I reuse CopyFromStamm rather than writing a second copy routine, so the copied fields and curves match whatever the normal add path produces. If it returns 0 or less, no copy could be made, and I return false without touching anything. If it returns the same id as the current one, the row already sits on that copy and there is nothing to move, so I return true.

Otherwise I update every Tab_Energieanlagen row of the project that points at the old ID_WP with ID_Type Waermepumpe. That switches all installations sharing the copy, not just one record, which fits how a shared copy behaves. Next I count how many rows in the project still reference the old id, and that count is deliberately not filtered by type. Only when it is zero do I delete the old copy. I do this inside a DbVorgang transaction: first the curve rows in KENNLINIEN_PROJEKT and KENNLINIEN_KUEHLUNG, limited to tables that exist, since the cooling table may be missing in older databases, then the Tab_WP row itself, all scoped by ID_Projekt. The UPDATE happens outside that transaction. That is acceptable because after it the data is consistent, just possibly with an orphan copy. Doing the cleanup unconditionally would break any other row still pointing at the old copy.

After the database work, the in-memory row has to reflect the new device. I reload it with Waermepumpenzeilen(idProjekt, neu).First() and copy across only the device fields: IdWp, Bezeichner, Firma, Typ, Regelung, Aufstellung, Beschreibung, Baujahr, Nennleistung, Kuehlleistung and HeizstabLeistung. Operating values such as Vorlauf stay in z. Replacing the whole object would wipe the user's edits that the dialog may not have saved yet. First() assumes the freshly updated row exists, and that should hold after the UPDATE. Still, it relies on Waermepumpenzeilen filtering by the WP id, which I should confirm.

HatKuehlung first checks that KENNLINIEN_KUEHLUNG_STAMM exists, then counts its rows for the given ID_WP, parsing the result through Ganz like the neighbouring Loeschen entry does.

The test extends the existing konfig-gaben scenario. It calls Umstellen(z, 1) and expects true. It then checks that the row now reports Bezeichner "Alpha 8" and HeizstabLeistung 3 from the catalogue while Vorlauf stays 45. The Tab_Energieanlagen row for project 7 must carry z.IdWp. Both Tab_WP id 4 and its Tab_Kenndaten rows must be gone. That pins the re-pointing, the field merge, and the orphan cleanup together.